On the barcode labels page for goods (hàng hóa), choosing a different page size in the table's pager does not work properly. The pager passes a plain string where a callback is expected, so the page's own handler is never called and the pager may even fail to render. Picking 10, 20, 50 or 100 rows should change the grid and keep the page's paging state in sync. The file also carries a few unused namespace imports that should go.

Right now the pager fragment builds a MudTablePager with PageSizeOptions of 10, 20, 50 and 100, and also adds a "RowsPerPageChanged" parameter whose value is the literal string "OnRowsPerPageChanged". That is a method name, not a delegate. Blazor will not bind it to the page's OnRowsPerPageChanged, and if the pager has no such parameter or expects another type, setting it will probably throw when the component renders. Either way, _rowsPerPage is never updated. The table receives RowsPerPage = _rowsPerPage, but nothing reports changes back.

I will take that parameter off the pager and wire RowsPerPageChanged on the table itself, where RowsPerPage is bound. I will use EventCallback.Factory.Create<int>(this, OnRowsPerPageChanged), matching how CurrentPageChanged already feeds _currentGridPage. I need to confirm that OnRowsPerPageChanged takes an int, and check whether it should also reset _currentGridPage so the current page stays in range when the page size grows. While I am here I will drop the unused PdfTemplates, Constants.Auth and Metadata usings, after checking that nothing in the file still needs them. A test should render the page and pick each page size, then check that the grid shows that many rows and that no parameter exception is raised.